The combo component no longer lines up with the current editor types. The form-data change handler checks input mappings against an old "Pull" mapping type and imports a validation namespace that the component does not need. The component should use the editor attribute namespace and the current mapping type for form-control inputs. That way, changes to bound form data still rerun the flow as intended.

At present, FormDataChanged walks FlowInputData and looks for inputs whose SourceType is ComboInputMappingType.Pull. When such an input's FormDataName appears in the changed paths, the flow reruns, at most once per call because of the break. The input items are SilverComboInputData, so the matching enum is probably SilverComboInputDataType, whose member for form-bound inputs is FormControl. Comparing against the old mapping enum is the mismatch. I switch the check to SilverComboInputDataType.FormControl and correct the comment to say the same thing. I also replace the TorveNor.Utilities.validation.Context import with Welnotec.Editors.Attributes, which is probably where the attribute types this component relies on now live. I should check that nothing else in the file still depends on the validation namespace. I also need to confirm that ComboInputMappingType is not referenced anywhere else in the file.

One smaller point is in the no-match path. There the fallback for a null currentItemSource is an empty Tuple array. I change it to an empty List so it matches the list being built, and the behaviour stays the same.

A test should cover two cases. When a FormControl input's FormDataName is among the changed paths, exactly one rerun should happen. When the paths list is null or holds no matching name, there should be none.